Clearing a component's price family to null should remove that setting entirely, not leave an empty value stored. Cloning a component should also not carry over the original's cached calculation data, so the copy's calculations stay independent and correct.

The PriceFamily setter takes a nullable value and always calls SetVarField with value.ToString(). For null this writes an empty string, so the var field stays present with no usable content. The getter feeds GetVarField's result to Convert.ToInt32, so an empty string probably fails or reads wrongly. When the value is null I will call RemoveVarField, so "no price family" means "no var field", and keep SendPropertyChanged in both branches. Storing a sentinel such as "0" instead would blur "unset" with a real family id.

In the clone routine, _vkField and _vkTextField are already reset so the clone recomputes them, but _calculationDataField is copied as is. The clone then shares the original's cached calculation data and can show stale values once its var fields differ. I will reset that field too. Tests should check that setting PriceFamily to null removes the var field and still raises the change notification, and that a clone does not reuse the original's calculation data.